The loop that copies the source stream into a memory buffer uses a variable called `total` for the per-read count and `data` for the scratch buffer. The names mislead readers: `total` suggests a running sum, and `data` clashes with the `this.data` field. Rename both so the loop reads clearly, with no change in behaviour.

The loop sets the counter to 1 so it runs at least once. Each pass it allocates a 1024-byte array, calls `this.stream.Read` into it, and writes that many bytes to `tmpStream`. It stops when `CanRead` is false or a read returns 0. The counter holds only the latest read, yet it is called `total`. The local array is called `data`, the same name as `this.data`, which gets `tmpStream.ToArray()` right after the loop. A reader could easily confuse the two.

I'm only renaming: `total` becomes `bytesRead` and the local `data` becomes `buffer`. The start value of 1, the loop condition, the per-pass allocation and the 1024 size all stay as they are, so nothing else needs to change. The comment about starting at 1 still fits. Moving the allocation out of the loop would be a behaviour tweak and belongs in a separate change. Any existing test that reads a stream of any length and compares `this.data` to the source bytes should still pass unchanged.